The core library and its namespace have been renamed from Torlafen to Alfa, so types like TorlafenReference and TorlafenModelSource no longer match what the core now exposes. The chat bot item code in PrideRen.ChatBot, and the rest of PrideRen that depends on the core, must build against the renamed core. Its behaviour should stay exactly as it is.

Right now this chat bot file imports TorlafenCore. It declares its reference and baseReference fields, and the Reference and BaseReference properties, as TorlafenReference, and both fields start as TorlafenReference.Empty. The static IsBusinessFunctionAccessible helper takes a TorlafenModelSource. The core now publishes these types under the Alfa prefix in the AlfaCore namespace. The work is a mechanical rename: switch the using directive to AlfaCore and replace each Torlafen type with its Alfa counterpart, AlfaReference and AlfaModelSource. I could add aliases or forwarding types under the old names, but that would keep two vocabularies alive. The other PrideRen files are moving to the Alfa names directly, so this file should too.

Nothing about behaviour should change. The default of Empty stays, and the property accessors stay simple pass-throughs. I still need to check that AlfaReference really exposes Empty, and that AlfaModelSource provides whatever IsBusinessFunctionAccessible reads in its body. Callers that pass a model source or assign Reference and BaseReference will need the same rename. So will the PrideRen types renamed alongside this one, such as AlfaControl and AlfaWorkflowDiagramEngine, and any string-based lookups like the AlfaClass("ViewHandler") attributes. A full build catching every leftover Torlafen identifier is the main check. Existing chat bot tests should then pass unchanged, confirming that a default item's Reference and BaseReference still equal Empty.